Pairing with a thermostat by scanning a QR code or using the bind screen does not finish. The server's reply is ignored, so the app never marks the user as signed in, never saves the key hash, never loads the rooms, and shows no error when pairing fails. Scanning a room key while already signed in also sends the wrong request, and the name and e-mail typed during a scan are not remembered. Pairing should succeed or fail visibly on every path, then continue to e-mail verification or close the welcome screens.

Today `didScanBarcode` splits the code on colons and branches. A 16-character hex token is treated as a pairing token, and the other branch parses a key with a `sesInfoID` and `roomID`. Only the hex-token branch makes sure `RoomHandler.keyHash` exists before sending anything. The key branch can therefore send an empty or null hash. The bind flow, which takes an e-mail, a name and a token, stores the nickname and e-mail but never checks the hash either.

The main gap is `continueConnectionHandling`. Both `createKeyWithToken` and `createKeyWithKey` pass `this` as the handler, but the override is empty, so nothing happens after the request. The user is never marked `is_authed`, the hash is never written to `KeyHashStore`, rooms are not refreshed, and a failure gives no feedback. There is a second bug in the key branch. When the user is already authorized, both the welcome-activity arm and the other arm call `createKeyWithToken(barcode, …)` when they should call `createKeyWithKey(key, keyHash, sesInfoID, roomID, this)`, so the parsed key is never used.

I'll move the hash check to the top of `didScanBarcode` so every branch has a hash, and add the same check to the bind path just before it sends its token. In the scan flow, a small local action saves the nickname and e-mail in both callbacks of `handleEmailAndName`, which matches what the bind flow already does. I'll fix the two authorized key calls to use `createKeyWithKey`.

For the reply, I'll handle everything in `continueConnectionHandling` rather than adding a callback at each call site. The class is already the handler for every one of these requests, so one place is simpler. The reply has to report its error in the right UI. On the bind screen that is `uithermostatBindHandler.showErrorMessage`. On scans it is a plain `uidialogHandler.message` dialog. A field `isBinding` tracks which flow started the request. `didScanBarcode` resets it to false and the bind path sets it to true, so a bind followed by a scan doesn't leave it set. On failure, meaning `DidFail` or `success` false, I show one message and return without changing any state. On success I set `is_authed`, clear `KeyHashStore` and insert the current hash so only one row is ever stored, and call `refreshRoomData`. Then, depending on the `email_verified` preference, I either call `dismissWelcomeViews` or start `beginVerificationLoop`.

Some edge cases need a check. I cast `connection.JSON` to `CreateWithToken` for both request kinds, which assumes `createKeyWithKey` replies in the same shape. That needs confirming, or the cast will throw on the key path. The `DidFail` check comes first so a failed connection with no body never reaches the cast. I should also confirm that `uidialogHandler.message` has an overload that takes only a title and text. The new `ZalvaDor.JSONObjects` import is for the reply type.

Tests should pin down the following. A failed or unsuccessful reply leaves `is_authed` unset and `KeyHashStore` unchanged, and sends the message to the bind handler when the request came from binding and to the dialog otherwise. A successful reply leaves exactly one `KeyHashStore` row equal to `RoomHandler.keyHash` and refreshes the rooms. The verified and unverified e-mail cases go to the dismissal and to the loop respectively. A scan of a key-style code while authorized sends `createKeyWithKey`, and a scan with no hash yet creates one first.